When a report timer or deadtime timer is set by broadcast, or by broadcast to unaddressed devices, the model update stops with a NullReferenceException as soon as it reaches a selected control device that has no type 2 instance at the chosen instance address. Devices earlier in the loop keep the new value and later ones do not, so the model is left half-updated. On a mixed line this is common. Broadcast updates should apply the timer to every selected device that has a matching instance and quietly leave the others alone, without throwing.

There are two handlers here, one for the report timer and one for the deadtime timer. Both write the value into DTR0 on every control gear and then branch on e.AddressType. In the Short branch only devices whose Address equals e.Address are touched. In the plain broadcast branch every entry in Line.Instance.ControlDevices is touched. The third branch filters the devices first, and the comment describes BroadcastUnaddr as selecting devices whose Address is 0xff. Inside each loop the code finds the instance with InstanceType 2 and the given InstanceAddress, casts it with "as" to ControlDeviceInstanceType02, and assigns Report or Deadtime directly on the result.

The cause is that assignment. Find returns null when nothing matches, and "as" also gives null if the match is some other type. Setting the property on null throws inside the ForEach lambda, which ends the loop partway through. A broadcast goes to the whole line, so having at least one device without that instance is a normal case, not a corrupt one. It should not abort the update or leave some devices changed and others not.

My fix is to store the cast result in a local and assign only when it is non-null, in all four broadcast loops (report and deadtime, each with broadcast and unaddressed broadcast). I keep cd.WriteEnableState = false outside that check. Every selected device still has its enable state marked unknown whether or not it had a matching instance, which is the same thing that happens today to every device the loop reaches before it throws.

I considered filtering the device list up front to only devices that have the instance. That would also stop devices without the instance from getting WriteEnableState reset, which is a behaviour change I don't want to make here. A null-conditional assignment would be shorter, but assigning through ?. probably isn't supported by the language version this project uses. The explicit local with an if statement is plain and easy to read.

The Short branch still dereferences the cast result without a check. I'm not changing it in this pass, so it still throws when the addressed device has no matching instance. It deserves its own look. For now I'm correcting the two comment blocks so they no longer claim every branch throws: they now say the Short branch throws and the broadcast branches skip such devices. The DTR0 writes to the control gears don't change.

A test should build a line with several control devices. Some should have a type 2 instance at the target address, some should have none, and some should have a different instance type there. It should then run each broadcast mode for both the report and the deadtime setter and check four things: no exception is thrown, the matching instances get the new value, the other devices' instances are unchanged, and WriteEnableState is false on every selected device. For the unaddressed case it should also check that only devices with Address 0xff are touched. It's also worth pinning the Short path for a device with a matching instance, so the existing behaviour there stays covered.